The toolbox tree view does not come up working. Its designer controls, node presenters, handler list and double-click handling are never wired up, so scripts, folders and their members cannot be shown, right-clicked or opened from the tree. The toolbox panel needs to be usable.

ToolboxTreeView declares a treeView field, a folderBrowserDialog1 and a TreeView property. It relies on a handlers collection, a toolboxItemNodePresenter, ToolboxTreeView_CollectionChanged, GetToolboxItemContextMenu, SetScriptingFolder and TreeViewDoubleClick. Nothing in the class calls InitializeComponent, fills those fields or registers the presenters, so the tree has nothing that can render its nodes. I'll add a constructor that does this wiring in one place. It calls InitializeComponent first so treeView exists. Then it builds the handlers as an EventedList so that adding or removing an IToolboxItemHandler raises CollectionChanged. It registers presenters for the toolbox root (with ChangeScriptingFolder pointing to SetScriptingFolder), for toolbox items and for ScriptMemberInfo, and it hooks DoubleClick.

I keep the item presenter in a field because its GetToolboxItemContextMenu delegate builds menus from the current handlers. The other two presenters are created inline. I still need to check that the handlers field's declared type accepts the EventedList, and that the collection-changed handler copes with the first handler being added. The GUI plugin tests are a good check. They look up a node by its tag, ask its presenter for the context menu, click an item and expect the scripting editor to open. They should confirm that script files, folders and members each get a node and a working menu.